Loading a preview image goes through several differently named helpers on ViewerOptions.Preferences (bitmapM, LoadBitmap, b), depending on which open path is used. Every path should load the preview the same way. Also, the startup-registration handler should respond to the launch button's click.

In MainForm, the image-open handler fills PreviewPictureBox through ViewerOptions.Preferences.bitmapM. Sibling code paths reach for LoadBitmap or the single-letter b on the same Preferences object, so the same job is done through three entry points whose names say little. I want one form-level loader, LoadPreviewImage, that every site calls. I do not want to keep one of the existing Preferences helpers and rename it, because that would leave loading tied to the options object. Whether bitmapM, LoadBitmap and b behave identically still needs a look, because merging them could change a file-format or locking edge case. The call site keeps cloning the result into PreviewPictureBox.Image.

The RegisterStartup handler currently hooks StartupButton.Click. It needs to hook LaunchButton.Click so the registration prompt opens from that button. Because of the WithEvents semantics, LaunchButton probably has to be declared as a WithEvents member for the Handles clause to compile. A test should open an image through each path and confirm the preview appears. It should also confirm that clicking LaunchButton shows the startup confirmation prompt.